The week of the month comes out wrong in some early Januaries. When 1 January falls in week 52 or 53 of the previous year, as in 2021, dates from the first Monday on get a large negative week number instead of 2, 3 and so on. Week-in-month reporting should be right in those years too.

GetWeekInMonth takes the ISO-style week of year (Monday start, FirstFourDayWeek) of the month's first day as firstWeek. It returns the date's week minus firstWeek plus 1. Near the new year, GetWeekOfYear wraps. In January 2021 the first days are in week 53, but 10 January is in week 1, so the subtraction gives 1 − 53 + 1. The existing comment admits this but leaves it unhandled.

I keep the GetWeekOfYear approach and treat the leading week as week 0 of the new year. When the month is January and firstWeek is greater than the date's week, I set firstWeek to 0. The leading days themselves have the same week as firstWeek, so they still give 1. After the first Monday, week 1 gives 2. The guard only covers January, and the late-December case the old comment mentions probably still needs a look. The test should pin down that 3 January 2021, a Sunday that closes the leading week, gives 1 and that 10 January 2021 gives 2.